Zoom-to-extents boxes built from entity extents always stretch to include the origin, so drawings far from 0,0 get framed badly. A separate issue: the nearest-segment measurement can trip over new lines whose points are missing or too short. Extents should cover only the entities themselves, and measuring should skip malformed new lines.

Today the loop starts with an empty Extents3d and calls AddExtents with each entity's GeometricExtents. The empty box holds the origin rather than acting as a true "nothing yet" state, so the result always stretches to 0,0. The `any` flag already tracks whether an entity has contributed. I want to reuse it: when `any` is false, the first entity's extents become the box, and later ones are added to it. This keeps the try/catch in place, so an entity whose extents throw never sets `any`. The same fault exists in the Plant-part extents code and in GhostSketch.Grow, so those get the same change. A test should use entities placed well away from the origin and check that the box stays away from 0,0.

In the nearest-segment search, the new lines' point lists go straight into the segment loop. A point that is null or has fewer than two coordinates already counts as a preview error, so measuring it adds nothing and probably fails. I want to filter `newLines` to those whose points are all non-null with Length of at least 2. Model lines stay as they are. If nothing is left, `best` stays at double.MaxValue, as the existing comment says. A test should feed in a new line with a one-element point and expect no exception.